The numeric entry behavior's text-changed handler holds the entry's text in a local called `Tvalue`. The name is unclear, and it doesn't follow the lower-camel-case convention used for locals elsewhere. Other parts of the app have the same kind of problem, such as a misspelled method name and opaque local names. I want these names to be readable and to say what they hold, so the code is easier to follow and maintain. How the entry validates and trims input must stay exactly the same.

In `OnEntryTextChanged`, the entry's text is converted to a string and stored in `Tvalue`. Every character other than digits, dots and minus signs is stripped from it. If it contains a dot and the part after the first dot is longer than `PlaceLength`, the last character is dropped, written back to `entry.Text`, and the handler returns. Otherwise, if it contains a minus, the part after the first minus is parsed and the same trim applies when that value exceeds `MaxLength`. Finally the whole cleaned string is parsed into `_val` and compared against `MaxLength`. Nothing here is wrong in behavior. The only issue is the name `Tvalue`: it is capitalized like a type or property and doesn't say what it holds.

I'll rename it to `text` everywhere it is used and change no logic. The `_val` and `_val2` names and the stray double semicolon could be tidied as well, but I'll leave them so that this stays a pure rename and is easy to review. The comments already describe behavior without naming the variable, so they don't need edits. Because `text` is a method-local, nothing outside the handler refers to it. The cleaned copy is also written back to `entry.Text` on a trim, and that stays as it is.

The same naming cleanup goes into other files. `SetdPresentButtonVisibility` becomes `SetPresentButtonVisibility` at its definition and at all its call sites, `djangoAttachments` becomes `itemAttachments`, `_nbt` becomes `maxRequiredQty` along with its comment, and a needless `completedDate` temporary is inlined. Existing tests of the behavior should pass unchanged. Useful pins are: "12.345" with `PlaceLength` 2 trims to "12.34", a lone "-" is accepted, and text with letters is checked on its cleaned form.